Map drawing code casts Android.Graphics.Color values to int by hand every time it sets a fill, stroke or polyline colour, and when it builds colour tables. The casts are noise and easy to get wrong. Colours should be passed to these map options as they are, with the same drawn result.

Right now every place that hands a colour to the map options writes an explicit (int) cast. That covers the circle options through InvokeFillColor and InvokeStrokeColor, the PolylineOptions rectangle outlines through InvokeColor, and the int[] colors table of Android.Graphics.Color.Red, Pink, White, LightBlue and Blue. Android.Graphics.Color probably converts to int implicitly, so the cast adds nothing. The target is typed as int, in either a method parameter or an array element, so the implicit conversion is chosen on its own. I should confirm that this conversion exists and gives the same ARGB value the explicit cast gives. If it does, dropping the casts cannot change the colour that is drawn.

I'm not adding an extension method or a helper that takes a Color. That would be new API for what is purely a clean-up. The same edit has to go into the layer class that draws random-colour bounding boxes and into the code that draws the bounds outline, so the casts stop appearing anywhere. A test, or a manual check on the map, should confirm the stroke and fill colours, and the order of the palette entries, are unchanged.